Kills, headshots and opened crates are tallied in plain totals that nothing reads, so the challenges tab cannot show or reward any progress. Players should have four daily challenges, replaced once a day has passed, and tiered general challenges. Each should advance only on the events it names, including ones tied to a specific weapon, and stop counting once claimed. Progress, the time the daily set was chosen, general tiers and completion totals must survive restarts and start clean for a new player. Claiming a challenge should pay its soft currency, hard currency or XP reward with the usual animation.

Right now ChallengeAddKill, ChallengeAddHeadshot and ChallengeAddOpenCrate only add into challengeKills, challengeHeadshots and challengeOpenCrates. The weaponId they receive is ignored, nothing is saved, and the comment says the readers come later, with the challenges screen. That screen now exists. A single running total cannot serve it, because a daily challenge has to count only from the moment its set was chosen. A weapon challenge has to count only kills or headshots with its weapon, and a challenge that has already been claimed must stop moving.

So I am replacing the three totals with per-challenge state on Player. For the four daily rows I keep three arrays: the library id, the weapon (or -1), and the count, plus the DateTime the set was chosen. For each general challenge I keep a count that accumulates over all its tiers, plus the tier reached. I also add counters for how many daily and general challenges have been completed. Marking "collected" as a negative count avoids a separate flags array per row, and the counting loop only needs to check for count >= 0. All of this gets public accessors, because ChallengesContent copies a new set into the arrays, clears the counts and sets the time. It is loaded and saved alongside the tutorial data, using the same comma-joined string format through LoadInts, with LoadDate and SaveDate for the time. The general arrays are sized from ChallengeLibrary.Instance.General.Length. I still need to check how LoadInts behaves when a stored string has a different length from the current library.

For a new player, the daily arrays are zeroed and the time is DateTime.MinValue. ChallengesContent treats that value as "no set yet" and picks the first set, which has no weapon challenges. Until then, the zeroed ids index Daily[0], so a kill that arrives before the tab has initialised would count toward whatever challenge id 0 is. That is probably harmless, because the counts are cleared when the set is chosen.

The counting goes into one helper, ChallengeAdd. It takes a plain kind and a weapon kind, and it walks both the daily and the general rows. I compare the kinds as ints because the daily and general type enums share their values. Crates pass -1 as both the weapon kind and the weapon. For daily rows the weapon comes from the stored array. For general rows it comes from ChallengeLibrary.GeneralChallengeWeapon, which works out the weapon from the row's position after the first WeaponKills entry. That way I do not have to store a second weapon array for general challenges. Because general counts now run across all tiers, ChallengeUI's completion check has to use the percentage that RefreshTier computes rather than comparing the raw count against Counts[tier].

Claims need a payout that the screen can call. GetChallengeRewardAnimated maps reward type 0 to AddSoftCurrency and 1 to AddHardCurrency, and anything else goes to AddXP with the XPFromChallenges source. It then calls ShowStatsUpdate with the type clamped by StatXP, so any XP-like type lands on the XP stat. Saving is left to the caller, which saves once after it has also updated the row's state.

A test should set four daily rows by hand: kills with weapon 1, any kills, headshots with weapon 1, and crates. It then fires a kill with weapon 1, a kill with weapon 0 and a headshot with weapon 1. The daily counts should come out as 1, 2, 1, 0. The first general counts should also come out right: total kills, headshots, crates, and then the kills/headshots pairs for weapon 0 and weapon 1. That pins down the weapon matching on both sides.